The filter graph's asynchronous Run, Stop and Pause calls do not reliably take effect in the order they are made. Calling RunAsync and then StopAsync can leave the graph or its filters in the wrong state. Likewise, when a run fails partway through, the filters that already started keep running, even though the graph reports an error and stays Stopped. State changes should apply in the order requested, and a failed run should leave every filter stopped.

Today RunAsync, StopAsync and PauseAsync each call VerifyAccess and then hand the IMediaFilter call to System.Threading.ThreadPool.QueueUserWorkItem. The pool gives no ordering guarantee, so two calls made back to back can overlap. A Stop can run while a slow Run is still starting filters, and then the Run finishes and leaves them running. I want these calls off the UI thread but executed one at a time, in submission order. A shared lock inside the graph could serialize them, but it cannot preserve arrival order and it would tie up pool threads. A single-threaded queue owned by the graph does both. I'll add a `stateChanges` field of type SingleThreadPool and route all three calls through its QueueUserWorkItem, passing null as the state argument.

The second problem is in the Run path's catch block. It calls ((IMediaFilter)this).Stop() and raises an ErrorEventArgs. But if the graph itself never left Stopped, that Stop probably changes nothing, so filters that started earlier in the renderer-first order stay running. Before the graph-level Stop, I'll stop every filter from _filters.GetFiltersFromRenderer() through ExecuteAction<IMediaFilter>. Calling Stop on a filter that never started should be harmless, though that is worth a check.

The tests should cover two cases. First, a sink that runs successfully next to a WaveSourceParser with nothing loaded: after the Error notification arrives, the sink must be Stopped. Second, a gated sink whose run blocks while a stop is queued behind it: the notifications must come out as Started and then Stopped, and the sink must end up Stopped.